Several spots in the card carousel code, and elsewhere in the game scripts, use cryptic short names or throwaway temporaries, such as a one-letter variable for the house card. This makes the code harder to read and review. I want clearer names and no pointless locals, with behaviour left exactly as it is.

In DrawHouseWithWaitingTime the house card from TurnManager.Instance.houseCard sits in a local called h. It is null-checked, which logs an error and breaks out. Otherwise it goes to DrawHouse, and then the coroutine waits one second. I rename h to houseCard so the null check and the call explain themselves. In the layout loop, the last card gets its own local newCard only to call DrawCardAnimation from drawHighlight's position to newWorldPos. I call the method directly on carouselCards[i] instead. The branch condition (i == carouselCards.Count - 1) and the else path stay as they are.

This is purely a naming and temporary-local cleanup, so there is no logic change and no edge cases to worry about. The same pass also covers misleading names elsewhere. One is a loop variable called sprite that is really a key/value entry. Another pair is the context fields houseAdjacentWaterForestEffect and houseNoDFrozenMultiplier, where renaming means updating every reference in the project. A compile plus a quick play-through of drawing a house card is enough to check it.